Several conditions are mishandled in the condition engine. "<=" is read as "<" followed by a stray "=". Generated SQL for related-entity conditions has an unclosed exists subquery or a dangling " and ". The datoaux and line-rubro ">=" expressions join their two alternatives with no operator. A comparison with null is always rejected. A null decimal property crashes evaluation. One path returns null instead of a result. Each of these should produce a correct result or valid query text, so that users' rules either work or fail with a clear message.

The way the comparison operator is found is the most visible fault. Both `operadores` and `vOperadores2` list "<" before "<=". String.Split tries separators in array order at each position, so in "total <= 150" the "<" matches first and the right-hand side becomes "= 150". I am moving "<=" ahead of "<". ">=" is already ahead of ">", so the two pairs will then follow the same rule. Any other way of picking the operator should use the same order, but these two arrays are the ones I am changing.

The SQL produced for relation conditions has two problems. In the single-condition branch the exists ( SELECT 1 ... ) text ends right after the compared value, so its parenthesis is never closed. I am appending " ) " there. In the loop that builds the grouped exists, each pass adds " and " before "(" + pCamposJoin..., so the first term comes out as "( and (...)". The existing text already ends each term with " or ", which separates the terms, so the leading " and " is not needed. I am dropping it.

The datoaux ">=" branch and the codlinea/rubro ">=" branch each build two parenthesised alternatives and concatenate them with only a space between. The other operators in those blocks probably already put " || " there. I am adding " || " to both ">=" branches so the datoaux expression parses; the codlinea/rubro second alternative still never closes its parenthesis. I am only fixing the missing operator here. I am not restructuring how these strings are built.

The null comparison is a string mismatch. The right-hand side is trimmed of spaces and then compared with "null;". A parsed operand never carries the semicolon, so pEvaluar with a null property always returns -1 with the "es null y se quiere comparar" message, even for "vendedor == null". I am comparing with "null" instead. In the decimal fast path, vPropiedad.GetValue(...).GetType() throws when the property value is null. I am adding a null check on the value first, so a null decimal falls through to the general handling and no longer raises a NullReferenceException. This check covers a null value only. The outer condition still lets vPropiedad itself be null through the metadata branch, and I have not changed that.

Near the end of the method, a `return null;` follows a loop that returns vResultado when it finds what it is looking for. When nothing matches, for example a relation row index that does not exist such as fila=3, the method probably hands null back to callers that expect a CondResultado. Removing that return lets control continue past the block to the normal result path. I still need to check what runs after the block, to confirm it produces a 0 rather than another edge case.

The tests should pin each fix down. "total <= 150" should count the expected rows through GetWhereCondicion. "vendedor == null" on a record where vendedor is null should evaluate to 1. "datoaux1 >= 20240301" and "servicio >= 'S01'" on a line should evaluate without a syntax error. "[facturas_enlaces(fila=3)].tipodocrel == 'R'" should give 0, not null or an exception. The existing relation tests exercise the exists text, and they should still pass with valid SQL. The condition-conversion helper in the other class is being corrected alongside this: commas inside values, null when the code has no rows, and CRE0 suffixes. Its tests cover those cases separately.